A single text window can't be analysed linguistically today. Only corpora get dictionaries applied. A text window shows just its character and text-unit counts. The "Show Text Annotation Structure" checkbox sits in its header but does nothing. I want to run the dictionaries and grammars selected for a text's language over an open text. Afterwards the header should report tokens, word forms, annotations, distinct lexemes, phrases and unknown words. Ticking the checkbox should show the annotations of the text unit at the caret, and clicking one should reveal its full annotation. Without this, a user can't see what the analysis produced for a given sentence.

Right now the text form builds `cbMft` docked right at width 220, with no handler attached, so ticking it changes nothing. `UpdateStats` writes one line with the language, the buffer length and, if `MyText.mft` exists, the number of text units. Nothing on the form calls into an engine, so a text opened on its own never gets tokens or annotations. The corpus form is getting a `LinguisticAnalysis` that loads the language's resources from `formMain.preferences.ldic`/`lsyn` and runs `Engine.Tokenize` on each text. The text form needs the same entry point, with the same out-message convention, so the caller can run the analysis and report failures uniformly.

For the text form's version, I create the engine with `formMain.NewEngine(MyText.Lan)` and load resources, returning false with the message if that fails. If `MyText.mft` is still null, I delimit text units first, since `Tokenize` walks `mft.tuAddresses`. Then I tokenize with a null corpus, the text's own `annotations`, and a fresh hashtable for token counts. Passing null for the corpus makes `Tokenize` store lexemes and unknowns on the text itself. Afterwards I uncheck `cbMft`, refresh the stats and mark the form modified.

The stats go onto a second line: tokens, word forms, the number of transitions summed over text units 1 onward, then the counts in `hLexemes`, `hPhrases` and `hUnknowns`. I only add that line when there are transitions or tokens. That line reads the three hashtables directly. A text that was loaded with transitions but never tokenized in this session might not have them set, and that still needs a look. The two-line label no longer fits beside a right-docked checkbox. So the checkbox docks at the bottom of `pTop`, and `pTop` grows from 40 to 58.

For the structure view I embed a bottom-docked, scrolling frame under the text, 220 high and hidden until the box is ticked. I chose that over a separate window so the display can follow the caret. It goes through `rtbText.SelectionChanged`, and `LocateTextUnit` already maps a caret offset to a unit number. Rebuilding on every selection change would be wasteful, so I remember the displayed unit in `mftTunb` and skip the work when it hasn't changed. Toggling the checkbox resets `mftTunb` to 0 to force a redraw. The inner panel could be as wide as the whole graph and scroll horizontally, but I keep it one frame wide and let `TuGraph` page the drawing across it. `RightToLeft` is copied from the text box so right-to-left languages lay out in reading order.

There are several edge cases to guard. `ShowMft` returns when there is no `mft` or the caret falls in unit 0. When `stPositions` is empty, the selected address falls back to 0 rather than indexing. In the paint handler, the comment label is shown only when `selectedannotation_tokenid` is a valid index into `annotations`. A mouse click only changes the selection when `GetSelectedAnnotation` reports a hit, and it then recomputes coordinates at the click height. The label is hidden again whenever a new unit is laid out.

A test should pin down three things. First, `LinguisticAnalysis` returns false with a message when resources can't be loaded. Second, on success the stats text carries the second line with counts matching `nbOfTokens`, `nbOfWords` and the summed transitions. Third, the checkbox ends up unchecked with the frame hidden. The engine-level behaviour of compounds, unknowns and shared corpus annotations is covered separately. Here the concern is the wiring into the form.